In the smooth ER window manager, the matrix and interspace arrow markers stay visible after their info panel goes away, unless the panel was dismissed with its "close" button. Pressing "more..." on either panel hides the panel but leaves the arrows on screen. Clicking another structure in the scene swaps panels but also leaves the old arrows showing. The result is stray arrows pointing at things the current panel no longer describes. Whenever the matrix or interspace panel stops showing, for any reason, its arrows should be hidden too. The sibling window managers need the same behaviour.

Today the matrix panel's window function sets every "arrowmatrix" renderer to enabled each time it draws. The interspace panel does the same for "arrowinterspace". Only the "close" button looks the tag up again and turns those renderers off. The "more..." button resets pointA to pointApivot and clears doWindowf1 or doWindowf12, and that is all it does, so the arrows stay lit. In the raycast click handler, every branch sets one doWindow flag true and the rest false. That closes the matrix or interspace panel as a side effect, and nothing hides its arrows.

The cause is that hiding the arrows lives in one button rather than following the panel closing. I could move the hiding into a general "flag went false" check, but the flags are cleared in many places and the window functions only run while the panel is open. So I am covering the two remaining exit paths directly. For "more...", I add the same FindGameObjectsWithTag loop that "close" uses before clearing the flag. For the click handler, I record doWindowf1 and doWindowf12 just after the Debug.Log and before the branches run. After all the branches, if a flag was true and is now false, I disable that tag's renderers.

Comparing before and after matters. If a click re-selects the same matrix object, doWindowf1 stays true, and hiding the arrows would only make them flicker until the next OnGUI re-enables them. Checking "was open" also avoids searching for tags when neither panel was involved. A click that hits an object with no matching branch leaves the flags alone, so nothing is hidden, which is correct. I search the tag fresh each time, as "close" does, so arrows tagged after the panel opened are hidden as well.

Membranestructuremanager, roughERstructurewindows, DNApackingWindowManager and the nuclear-body manager share this pattern, so each gets the same snapshot-and-compare in its click handler. Where a "more..." button exists in those files, it also gets the hiding loop. Comments there that say only the close button hides the arrows become false and need rewording, and the same goes for the comments here above the buttons. Like the existing close path, the loops assume every tagged object has a Renderer.

A test should open the matrix panel, click an interspace object, and check that the arrowmatrix renderers are disabled while the interspace ones are enabled. It should check that "more..." on either panel leaves that panel's arrows disabled. It should also check that clicking the matrix object again while its panel is open does not hide its arrows.